Every one of the program's own dark windows sets up its colours, font and flat buttons with its own copy of the same code. The sensor tool window, the sensor settings, arrow colour and Y-axis scale dialogs all repeat it. The copies already differ in small ways, and a change to the dark look has to be made in each one. I want the look defined once and used by all these windows. Each window should look and behave exactly as it does today.

This tool window sets BackColor to (26, 36, 46), ForeColor to white and the font to Segoe UI 9 by hand. Its "Show all" and "Hide all" buttons come from a private FlatButton(text, x) helper. That helper makes an 84×26 flat button at (x, 4) with a (26, 36, 46) background, white text and a (138, 146, 153) border. The dialogs are moving to a shared DarkDialog class, and this window should use it too. It cannot take the full Setup, though. It is a sizable tool window placed by hand at the right edge of the working area, and Setup would make it a fixed dialog centred on its parent. So I take only the colour-and-font part, DarkDialog.Look(this, 9F). The border style, position and ClientSize stay as they are.

For the buttons I call DarkDialog.FlatButton and pass the explicit point, DialogResult.None, the 84×26 size, and back set to (26, 36, 46). The shared default border is already (138, 146, 153) and the text is already white, so those need no arguments. I leave useVisualStyleBackColor unset, just as the old helper never touched it. After that the private helper has no callers and goes away. The other dialogs get the same treatment, each with its own size, border and start position. A check should confirm that this window keeps its 9pt Segoe UI font and its colours. It should also confirm that both buttons keep their old locations, size, background, border colour and None dialog result, and that "Show all" and "Hide all" still call RequestAll.